Several enums in the codebase carry more than one name for the "undetermined" member, such as GebruikerSmaakType.Neutraal as an alias of Onbepaald. Others use Geen, Onbekend or an Invalid name instead. I want one consistent name per concept so callers stop mixing spellings and readers aren't misled into thinking Neutraal is a separate taste.

GebruikerSmaakType currently declares Neutraal as an alias equal to Onbepaald. At runtime, passing Neutraal to DhKozijnGeometrieHelper.BepaalAfbeeldDefinities in this viewer setup is the same as passing Onbepaald. The two names imply two meanings where there is one value. The cleanup drops the alias from the enum and makes every caller spell the member Onbepaald. This call site, with its model from the horizontal cross-section, and the Revit import that sets invalshoek.GebruikerSmaak are updated in the same pass. Keeping the alias and marking it obsolete was an option, but simply removing it means every remaining use breaks at compile time, so none can slip through.

The change should not alter behaviour here, because the numeric value is the same. The same naming work runs through DhDbKlasseEnum, DhDbDeelobjectType and DhDbKlasseType in other files. Whether those renames keep the underlying values is something I still need to check. A test should pin that BepaalAfbeeldDefinities yields the same afbeeld definities for this model as before.